The auto-upgrade panel still calls helpers under names the rest of the project is moving away from: the button render call, the degree-normalizing sine and cosine lookups used to lay out waypoints, the touch-mode check that decides whether to draw the focus outline, and the item action send used for the two upgrade materials. Bring this part of the panel onto the current names of those members. The panel must look and behave exactly as it does now: same buttons, same waypoint positions, same focus outlines, same messages to the server.

This part of AutoUpgradePanel does four things that rely on outside members. It draws each button in ButtonGroup by calling Render on the Unit at its own X and Y. It places waypoints on an ellipse-like path from centerX, centerY, a radius and an angle, using TrigLookup.SineLookupDegrees and CosineLookupDegrees on an angle run through NormalizeDegrees. It adds an extra outline on the focused grid cell when GameClient.IsTouchMode is false. And it sends the two upgrade materials with GameActionSender.SendItemAction, action 5 for the first and 6 for the second, one unit each.

The project is moving callers onto a new set of member names, and this file still uses the old ones. The fix is to point each call at its new name and leave every argument, divisor, sign and branch as it is. Button drawing becomes Draw. The two material sends become SendItemLevelUp with the same action number, ItemId2 and count. The focus test becomes GameClient.IsPointerInput. The trig calls move to the TrigLookup names in use now: NormalizeIndexF, NormalizeIndexE and NormalizeIndexG for the angle, and SineLookupDegrees, CosineTableLookup and SineLookupBase for the lookups, picked call by call. I am not rewriting the waypoint math, because the goal is the same output, and the odd spots in it are outside this task.

The risk is that a new name does something slightly different. In TrigLookup, the new AbsoluteValue names just forward to AbsoluteValueC, so the normalize and lookup names are probably plain forwards too. I still need to check that each of them reduces the angle and reads the table the same way as NormalizeDegrees and the degree lookups. Otherwise waypoints shift for some angles, mostly ones outside the table range or negative. The input flag matters as much. The comment says the outline is for when there is no pointer to show focus, so IsPointerInput has to be true in the same cases IsTouchMode was. The other part of this partial class switches the same check to GameClient.TouchMode instead, and that mismatch needs a look so both grids draw focus under the same rule. Draw must paint at the given coordinates the same way Render did, and SendItemLevelUp must build the same message as SendItemAction.

Other files are being renamed in the same sweep. The other half of AutoUpgradePanel moves its material sends, its slot and upgrade sends, and its own waypoint math. ActorBase2 moves its velocity and heading calls. Anything else in the project still using the old names has to move too, or the build will show which ones were missed.

A test should fix the waypoint coordinates for both branches of the mode check, over angles including 0, values past a full turn and negative values, against the values the old calls produce. It should also check that the material path sends action 5 and then 6 with the item's ItemId2 and a count of 1, only when Stars is positive. Finally, it should check that the focus outline is drawn exactly when the client is not using pointer input.